When I switch between the left and right options, the two buttons' tints don't update as they should. The button that should return to full opacity often keeps its old faded tint. One side should look dimmed and the other fully opaque, so players can see which option is active.

In the handler that deals with LeftBtnCol, the code fades LeftBtnCol to alpha 0.2 only when it is active. It restores RightBtnCol to alpha 1 only when RightBtnCol.activeSelf is false. The handler that activates colBombRight has the same flaw: it restores LeftBtnCol to alpha 1 only when LeftBtnCol is inactive. So the reset only happens when the button is hidden. A visible button keeps its stale 0.2 tint, and the comment above describes exactly that keep-previous-tint behaviour. The cause is the inverted activeSelf test, not the colour values.

I'll change both checks to activeSelf == true, matching the dimming branch, and drop the comment because it will no longer be accurate. I won't make the tint unconditional. Touching the colour only while the button is active is consistent with the existing dimming check, and an inactive button isn't seen anyway. The rest of the branches stay as they are. A test should press one side and then the other, and assert that the opposite button ends at alpha 1 while the pressed one is faded.